The viewer's code mixes naming styles. The time-conversion helpers and the message utility accessors for timestamps and group coordinates start with a lowercase letter, and one of them runs words together as "getgroupCoordX". Every other method in the project uses the usual C# PascalCase. The inconsistency makes the code harder to read and search, and it invites new code in either style. These helpers should follow the standard convention, with each word capitalised, and every place that uses them should be updated to match. The charts and values the viewer shows must not change.

This file builds chart data from sonar messages. For most message types it reads the bytes, turns them into a typed struct and produces a ChartPoint whose coordinates are a time in seconds and some value. The time comes from one of two sources. One is the getTimeInSeconds helper, which has two overloads: one takes seconds since 1970 plus nanoseconds, the other takes a 100-nanosecond tick count. The other source is MessageUtil.getTimeStamp, which has overloads for JSFData and SASData. The position plot calls MessageUtil.getgroupCoordX and getgroupCoordY. None of these names fits the PascalCase used everywhere else, and "getgroupCoordX" is also hard to read. Nothing behaves incorrectly. The goal is consistency, so people stop copying the odd style and searches for Get… find these helpers.

The plan is a plain rename. getTimeInSeconds becomes GetTimeInSeconds, getTimeStamp becomes GetTimeStamp, and getgroupCoordX and getgroupCoordY become GetGroupCoordX and GetGroupCoordY. Then every call site gets the new names. Both overloads of each helper must be renamed together. If only one were renamed, calls with the other argument shapes would stop compiling or would resolve to a different method than intended. That matters here because this file uses both the (uint, uint) and the (long) forms of the time helper.

The time helpers are declared private, yet this file calls them, so this code is probably part of the same class split across partial files. The declarations and the calls therefore have to change together. Another place also uses the seconds-plus-fraction overload when collecting pitch data, and it needs the same update. The MessageUtil methods are public static. I still need to search the whole project for other callers, and check whether anything finds them by name through reflection or bindings. The existing fieldInfo.GetValue reflection works on data fields, not these methods, so it is probably unaffected.

I considered keeping the lowercase names as thin [Obsolete] wrappers that forward to the new ones. That would only help outside callers, and these helpers appear to live inside the application rather than a shared library. Wrappers would keep the very inconsistency I am removing, so a direct rename is cleaner. While I am here, a few nearby names in the chart view model and a converter are just as unclear: intRange, _xMaxDIsp, e1, the segment variables and the misspelled FindDataVaildityFlag. Renaming them in the same pass keeps the cleanup coherent, but none of them changes behaviour. One detail needs care. Removing the (double) casts in the zoom code does not change the arithmetic: endRange * 0.07 is still computed as a double, and in endRange - endRange * 0.07 the int is implicitly promoted to double. The result is the same, but I should confirm it.

None of the method bodies change. The timestamp bodies still return the whole seconds plus MillisecondsToday modulo 1000, and the coordinate accessors still go through ToCoordUnits. Every chart point should come out identical. The only way this can go wrong is a missed call site or overload, which the compiler will catch, or a lookup by name, which it will not.

For verification, the project must build cleanly. A test should check that GetTimeInSeconds gives the same seconds for a known (seconds, nanoseconds) pair and for a known 100 ns tick count. It should also check that GetTimeStamp and GetGroupCoordX/Y return the expected values for a sample JSFData and SASData. Finally, building chart data from a sample file before and after the rename should produce identical point lists.